Two play tests are too loose to catch real mistakes in how nectar and honey work. The flower test only checks that the bee has some nectar while resting on the first daisy and that the count stops changing later. It would still pass if the bee picked up nectar once and never drank again, or if it never actually flew away. The hive test never checks that a bee carrying no nectar makes no honey. I want both tests to pin down the rules a player sees: the bee drinks only while over a flower, and an empty bee makes no honey.

Today TheBeeDrinksFromAFlowerOnlyWhileOverIt taps at 1000,350 and checks the nectar read-out at four frames. At frame 699 it must be "0", and at 835 it must not be "0". At 880 and 1000 it must be equal and not "0". None of this shows that nectar keeps building while the bee sits on the daisy. A single pickup on the way past would satisfy it. The equality at the end also doesn't prove the bee has left the flower: a bee still sitting there with drinking broken would keep a steady count too.

I'll dump at frame 800, while the bee is passing through the daisy's head. That count must be above zero, and the count at 835 must be higher still, which proves drinking goes on while the bee is over the flower. For the "away" part I'll also check the bee's height at frame 1000 with the existing Bee helper. Its y must be above 1080, and the nectar at 880 must still match the nectar at 1000. I'll move the second release from frame 870 to 900 so the bee gets enough lift to clear that height. The 880 dump then falls while the tap is still held, so I'm counting on the bee already being off the daisy by then. If it isn't, the equality fails and tells me so. I'll update the comment to say the bee flies through the head, not just past it, and I'll pass the log to the assertions so a failure shows the whole run.

For the hive test I'll add a dump at frame 699, before any tap, while the bee waits in the hive with no nectar. There the honey read-out must be "0" and the scene must not contain the "HIVE\nHONEY" message. That guards against the hive paying out honey when the bee brings nothing.